The church-door animation script is hard to read and the names mislead. The counter that walks the crowd through its phases is called plain x, which says nothing about its role. The FMOD instance built from "event:/Porte Eglise" is called sonFoule, a crowd sound, though it plays the church-door event. The guillotine script has the same trouble, so the naming in both scripts should line up. I want names that say what each thing is, so the phase logic and the sound are clear at a glance. Behaviour, timing and audio must not change at all.

Today Update steps an int x through a small state machine. When activated is true and x is above 2, x is set to 0. Phase 0 moves each entry of peoples toward peoplesPositionMid by speed, and the phase only advances once every one is within 0.11f. At that moment the door sound starts. Phase 1 does the same toward peoplesPositionEnd. Phase 2 sends everyone back to peoplesPositionStart. When that phase finishes, x becomes 3 and activated is cleared. The sound field sonFoule is created in Start from "event:/Porte Eglise" and released in OnDestroy. The door name makes it plain that this is not a crowd sound.

The fix is a pure rename. I'll call x stage, because it is the phase index. I'll call sonFoule sonPorte so it matches the event it plays. I'm choosing this over deeper rework, such as an enum for the phases or splitting Update into methods, because I want the two scripts to stay consistent and the change to carry no behavioural risk. In GuillotineMove, x also becomes stage, sonMenestrel becomes sonExecution, and the bool active becomes sonExecutionCour. Using the same vocabulary across both scripts makes it easier to read them side by side.

The edge cases matter because the control flow depends on exact values. Every comparison and assignment has to be renamed, including the resets inside the loops that keep a phase running, and the numeric values must stay exactly as they are. Missing one reset would turn it into an assignment to an undeclared name, and the compiler would catch that. The start value of 3 also keeps the script idle until activation. The fields are private, so no serialized inspector data depends on their names. A quick play-mode check should confirm that the crowd moves mid, end, then start. It should also show that the door sound fires once, when the mid phase ends, and that activated returns to false afterwards.